In the tutorial's gun level, the player cannot tap anything to reach the pick-up step. The tutorial's gun-pickup handler has no on-screen control, so that path cannot be reached or tested through a tap. Level 4 needs a tappable button that starts the gun pickup step.

The scene builder sets up the tutorial levels. Level index 3 gets a Gun pickup, which is stored as tutorial.Gun and also serves as enable.collider3. The tutorial has a PickGun handler, but no button in the scene calls it. So the prompt "Pick up gun" appears, and the only way forward is walking into the trigger. I plan to add a button named "PickGunBtn" with the same Btn helper the other scenes use. I will parent it to levels.levels[3].transform so it appears and disappears with that level, the same way the Gun pickup does.

I am not creating a separate level object for it, because tying it to the level's transform keeps its visibility in step with the level. A test should load level 4 and tap PickGunBtn. It should then check that the text changes to "Pick up the gun" and that Gun still exists. After that, it should run the trigger-enter path as before and check that "Target is locked tap fire to shoot" appears and the InventoryPanel is there.